WorkForm carries a pile of alias properties that all forward to the same two fields. One tree has about nine names, among them chats, threadTree, workTree, planTree, _tree, _threadTree, leftTree and areaTree. The main session page has about six, among them agentPane, _chatPanel, promptPane, sessionView, agentDock and prompt. Readers cannot tell these are one object, and every partial file picks a different name. I want all code to refer to the tree and the main session page by their real field names, and the redundant aliases to go away.

Right now the partial class declares expression-bodied properties such as threadTree => tree, leftTree => tree, _chatPanel => mainPage and agentDock => mainPage. They exist only so each partial file can keep its own name for the same object. There is no behavior in them, just indirection. A reader seeing sessionView and _chatPanel in two test routines would reasonably assume they are different pages. I am only folding the StratumTree and SessionPage aliases for tree and mainPage this time. The other alias groups, such as chatPane, sessionsView and sessionList for backgroundPanel, and the dictionary aliases, stay as they are, to keep the change narrow.

Deleting the properties means every use has to move to tree or mainPage. I know of several test partials that use them: one selects via leftTree and drives sessionView, one uses _threadTree and _chatPanel, including the OpenTerminal call, and one uses threadTree and agentDock. Each of these has to be rewritten. Other partial files probably reference the rest, like chats, workTree, planTree, areaTree, promptPane, agentPane and prompt, so I need to search the whole class for each removed name. The compiler will flag any I miss, because the property simply stops existing.

There is one edge case to check. A local variable or parameter in some method may share one of these names, for example prompt. In that case a compile still succeeds, and the identifier still binds to the local just as it did while the property existed, so I should look at each hit rather than blindly replace. There is no runtime change. The existing self-tests that select tree nodes and send through the prompt box should pass unchanged, and that is the check.